The state dump lists monsters, the clock and the current weapon, but it says nothing about the keeper. That leaves no way to see where he is, whether he is facing the player, or what he is shooting at. The keeper now patrols away from his post, so his position and behaviour need to appear in the dump alongside the monsters.

Today the dump walks FindAll<EnemyControl>() and prints each active monster with its position, adding "dead" when allive is false. Nothing of the kind exists for KeeperControl. His post is moving to a new spot, and a test now expects him to leave it while he patrols, so a reader of the dump has no idea where he is. I will follow the monster loop's pattern: iterate FindAll<KeeperControl>(), skip inactive objects, and print his position. I use FindAll rather than Find so the line stays consistent if more than one keeper ever exists.

For state, I am reading two fields that are probably what matter. When the component is disabled, I take that to mean he has stopped to face the player, and I show "facing you". Otherwise, if targetObj is set, I print "shooting at" followed by its name. If neither applies, the line shows position only. I check the disabled case first, because a leftover targetObj should not be reported while he is facing the player. A test could check that the dump's keeper position changes after he patrols.